When a cash withdrawal fails while an employee is being clocked out, the employees page still goes on to clock them out. The money is then never cashed out against the shift. The clock-out should be skipped and the user told it failed. Tests need an easy way to make a chosen request fail, so this can be checked on both the employees and vehicle pages.

Today the fake HTTP handler in PagesContext always answers with 200 OK. The body comes from the test's Answer override, or from a default for organisation lookups, GETs and everything else. The vehicle test works around this by adding its own DelegatingHandler through IOptionsMonitor on the "WebApiClient" options, which rewrites the status for paths ending in "/wallet-ledger". An employee test needs the same failure, and copying that plumbing would be clumsy. I'd rather give the base class a protected RefuseRequestsTo(pathEnd) that records a suffix. The handler then returns InternalServerError for any path ending in it and keeps the usual body.

Only one suffix is kept, and null means nothing is refused. That is enough for both tests. The vehicle test can drop its handler and the now-unused usings. EmployeesBase must check ledgerResponse.Success and return early with a snackbar, because a failed response doesn't throw. The test should confirm that the wallet-ledger POST happens and that no clock-out POST follows.